This form carries helper code that nothing seems to use any more. There is a private routine that looks up a bill by item number, and a public Code 128 barcode encoder that is a near copy of one in a sibling form. The same kind of dead code is being cleared out of the neighbouring forms in this namespace. The leftovers make the form harder to read, and the duplicated encoder invites the copies to drift apart. The wanted outcome is a leaner form whose item-number entry, printing and barcode output behave exactly as they do now.

Right now the form holds two helpers that look orphaned. BILL_CT reads so_hieu and searches gr_lke for a matching row with grid2.Fi_TIM_ROW. If it finds one, it activates that cell in edit mode. If not, it runs the CPN_SO_HIEU_CTU lookup, stores so_id in b_so_id_sdbs, shows btnchon and calls KTRA_BILL_SDBS. When the lookup returns nothing, it shows "loi: Bill khong ton tai :loi" and refocuses so_hieu. GetCode128B starts a checksum at 104 and adds each character weighted by its 1-based position. It uses the set A offset for characters below 32. It takes the result modulo 103 and maps it to a character: add 32 if under 95, otherwise add 100. It then wraps the input between characters 204 and 206.

The problem is not a bug but leftover weight. In a sibling form, the KTRA_BILL_SDBS that BILL_CT calls is itself being deleted. A matching GetCode128B is also leaving another form as part of the same cleanup. So BILL_CT probably has no callers left, and this encoder looks like one more stale copy. I still need a project-wide search to confirm that nothing, including designer event wiring and report code, calls either one.

I could instead pull GetCode128B into a shared utility and point the forms at it. That only pays off if some caller still needs the encoding. If the search finds no callers, deleting is simpler and leaves nothing to maintain. The method is public, so a reference from another form or a report class would break the build. If one exists, that caller needs a home for the encoder before I remove it.

The edges I care about are state the remaining code still touches. so_hieu_KeyDown checks b_so_id_sdbs against "0" to decide whether to start a new voucher, so that field has to stay even after the routine that set it from a lookup is gone. btnchon and chk_ngay keep their visibility handling elsewhere. To verify, I want a clean build of the whole solution first. Then I'll press Enter in so_hieu with an empty value and with a known value and check the behaviour is unchanged. Finally, any receipt print or preview that shows a barcode should render the same as before.